After EngineLoop.Reset starts a new run, the pooled prefabs are not registered again. The static flag still says they are, so spawns and pool types go missing or point at destroyed objects. Every run should get a fresh, complete set of prefabs.

Register currently guards with a static bool, registered. Static fields outlive EngineLoop.Reset, so in a second run the flag is still true and Register returns early. That happens even though the prefabs made in the first run are probably gone. The poolTypes and prefabs lists also keep their stale entries from before. Resetting the flag would need a hook into the reset path. The cleaner test is whether the registered assets actually exist. So I check Resources.Load<Spawn>(SpawnsPath + "Player"): if the player spawn loads, registration is live and I skip it.

When it doesn't load, I clear poolTypes and prefabs before registering again. Otherwise the PoolTypes array would hold duplicates or destroyed entries. This relies on the Player spawn being registered and loadable through Resources in every run, which still needs a check in the actors registration. A test should run Register, reset, and run Register again. It should then confirm the Player spawn resolves and that PoolTypes has the same count as after the first run, with no duplicates.